The guild detail-info request cannot carry a guild name sensibly today. In GS_GUILD_DETAILINFO_REQ, SearchGuildName is treated as a vector of 32-bit integers, so a caller has to pack a name into an int array. The server probably expects plain bytes, so the encoding won't match. The field should be written and read as a byte sequence, such as a UTF-8 name, the same way the chat and guild-list messages now handle their text fields. Searching for a guild by name is broken until this is fixed.

Right now the SearchGuildName accessors on GS_GUILD_DETAILINFO_REQ treat the field at vtable offset 8 as an int vector. GetSearchGuildName reads with bb.GetInt at a stride of j * 4. CreateSearchGuildNameVector takes an int[] and calls StartVector(4, n, 4) and AddInt. GetSearchGuildNameBytes, on the other hand, already returns the raw bytes of the same vector. The cause is the schema's element type. The name was declared as an int array when it is really a string payload. Other messages in this set have the same mismatch: Param and Message in GS_CHAT_NATION_SEND_REQ, and the name fields in GS_GUILD_LIST_REQ and CHATROOMMEMBER. All of them are being moved to byte vectors together.

I'm changing the element type to byte rather than switching the field to a FlatBuffers string. The byte-vector form keeps the same slot and leaves GetSearchGuildNameBytes working unchanged. It also matches how the sibling messages are being fixed. The other approach would be to keep the int accessors and convert on each side. That still produces four-byte elements on the wire, which is the actual bug. So the getter returns byte from bb.Get at stride 1. The create and start helpers use element size 1 and alignment 1, and the create helper takes a byte[] and calls AddByte. EGUILDDETAILBYID and GuildUID stay as they are, in slots 0 and 1.

Any caller that currently builds an int[] for the name, or reads GetSearchGuildName as int, needs to be updated. I still need to find those call sites, probably in the guild search UI or network layer. Note that SearchGuildNameLength now counts bytes instead of ints. An empty name should give a zero-length vector.

A test should build the request from a known UTF-8 name, including multi-byte characters, read it back, and check three things. First, GetSearchGuildNameBytes must equal the input bytes. Second, SearchGuildNameLength must equal the byte count. Third, GuildUID and the enum must round-trip.